Several game rules behave wrongly and the job tests encode the wrong behaviour. At 11 am, spending one hour shows "12:00 am" instead of "12:00 pm". Protecting a family quotes a cost of N resources and N hours but always takes only one hour. A window that was never strengthened gets stronger after a night of damage instead of breaking. The apartment map also depends on its detail panels waking before its buttons. The clock, the family cost and the damage should match what players are told, and the tests should check that behaviour.

The clock logic in `Game.SpendTime` adds hours and then only flips am/pm when `currentTime > 12`, subtracting 12 at the same time. So 11 am plus one hour lands on 12 with no flip and shows "12:00 am". The clock reads 12:00 pm only after the wrap. The fix is to flip when the time reaches 12 from below (`currentTime >= 12` while the previous value was under 12) and to wrap separately when it goes over 12. The alternative of flipping on every value over 12 is the current behaviour, and it is the cause of the bug.

Several tests assert the old reading. The bedroom window loop starts at 9 and steps through noon, so its expected suffix becomes "pm" on the fourth step, and the final "12:00 am" assertions become "12:00 pm". The fuse box test and the fatigue test both set `G.currentTime = 12` by hand while `ampm` is still "am". Under the new rule, 12 plus two hours does not cross noon from below, so it would read 2:00 am. That starting state was reachable in play only through the bug. I'd rather set the time to 11 and cross noon with a real action. For the fuse box that means servicing the Oven first and checking "12:00 pm", then doing the fuse box and expecting 2:00 pm. The resource counter drops to 12/15 because the oven's point is spent too. For fatigue, `hoursUsed` becomes 18 and the time 11, so it takes one action to reach 12 pm and another to reach 1 pm, when the fatigue caption should fire.

The FAMILY case in `ActionTrigger` calls `SpendTime` with 1 even though its label quotes `currentResourceCost` hours. It should spend `currentResourceCost` hours, matching the resources. The Millers test already picks a cost of 1 or 2 from the offer text. The expected clock becomes `9 + cost` in place of a fixed 10:00 am.

`GetPreviousStrengthenTier` moves NONE up to FIRST_TIER, so an untouched window improves after being damaged. NONE should go to BROKEN and set `broken`, like FIRST_TIER does. This changes day two. The Living Room Window should now say "This is destroyed, it can never be fixed", and the test after the first night pins that down. The rule test for refused costs used that window as the thing the player could still afford. It needs another 1-resource, 1-hour target, so I'll use the Oven with its "Service (Consumes 1 Resource & 1 Hour)" prompt. I service it on day one first. An unserviced oven probably takes the same night damage, and I want it still usable on day two, when one resource remains and the counter ends at 0/15.

Separately, `ApartmentDetail.owners` writes to `ownerText` unconditionally, so `Apartment.Awake` throws if it runs before the detail's Awake. Unity does not promise an order between objects. Instead of relying on the scene builder's ordering, the setter should keep the value and skip the text when `ownerText` is still null, and Awake then shows it. To prove this, the test scene should deliberately create the buttons before their details and assign `apartmentDetail` afterwards, removing that parameter from `MapButton`. The comments in `Apartment` and the scene builder need to match.

The tests should pin these things: noon reads pm when reached from 11, and crossing noon continues to 1 and 2 pm. Family protection costs equal hours and resources. A never-strengthened window is destroyed after a night. A costly action is still refused without resources while a cheaper one is allowed.